Sending a Revit model to LiveSync carries meshes, materials, the camera and the sun, but lighting fixtures are left out, so lamps placed in the model give no light in the synced scene. Lights should come across with their position and color.

The test host's document setup currently builds materials, a roof mesh and a 3D view, and nothing that holds a light. That means nothing in the test run gives the new light export anything to work on. I add a lamp type whose LightType has a red color filter, and a lamp instance of that type with LightOrigin at (2, 3, 4). The lamp is typed rather than given its own light data because the exporter looks up the light through the node's SymbolId. A lamp with no TypeId would not exercise that path, and would probably be skipped, since the exporter returns null when the type holds no light.

A test should pin down that one element of the light type reaches the LiveSync document, shown as "light" by the type-name printer. Its position should be (2, 3, 4) after the world transform is applied. Its color should be the initial color temperature's RGB multiplied by the filter (1, 0, 0), so green and blue come out as zero. The simulated LightType and GetColorFilter probably still need a look to confirm they support this.